The test scene built for the headless host gives PrizeManagerView no text group or status text. Opening a capsule prize therefore has nowhere to show its result, such as "+10 gems". Tests need to open each prize and read that text in the scene dump.

Today the host scene builder creates a Canvas and a MainMenu object carrying PrizeManagerView among other components. Of the view, only UIMainMenuView's fields (btnFightBossOn, the bite sprites, and so on) get wired up. PrizeManagerView's textGroup and statusText are left null. The new capsule tests open gem and coin prizes and then expect "statusText: +10 gems" and "statusText: +50 coins" in the "show" output. With null fields, the prize view probably cannot fade or set its text at all.

I will build the objects the same way the rest of the builder does, using New under the MainMenu transform. That means a "PrizeText" child with a CanvasGroup assigned to textGroup. Its alpha starts at 0 so it begins hidden, which the view is probably expected to fade in. Under it goes a child named "statusText" with a Text component assigned to statusText. That name matters because the dump reports it. Tests should check that the status text appears after a prize is paid and that gems and coins change.